Looking up a tree node by a path with a numeric index segment throws an exception when the index is negative or beyond the number of child nodes. It should return null instead, like any other path that matches nothing, so callers can handle a missing node.

In FindTreeNode, when the segment between the brackets parses as an int, colIdx goes straight into nodes[colIdx]. If more path follows the dot, it recurses into nodes[colIdx].Nodes. The comment there even says colIdx is not range-checked, so an index past the end throws instead of returning null. int.TryParse also accepts a leading minus sign, so a negative index gets through and fails the same way. I could wrap the indexing in a try/catch, but an explicit bounds check is cheaper and says what is meant. It returns null before anything is indexed.

I'll put the check right after the parse, covering colIdx < 0 and colIdx >= nodes.Count, so it guards both the recursive branch and the no-dot branch, which probably indexes nodes as well. I'll update the stale comment too. Tests should show that a valid index still resolves, both alone and in a dotted path. An index equal to Count, a negative index, and an out-of-range index at a nested level should all return null.